When a race has a scratched runner, the focus boxes stop responding to clicks for the whole race. They should work once the field is away, the same as in a race with no scratchings, so players can still focus a horse in that race.

The gate that enables the focus boxes checks that gRacRunHor[gNoofRacingHorse] is above zero. That is the distance of the horse whose number is gNoofRacingHorse, and it is taken as the sign that the last horse has moved. If that horse is scratched, its distance probably never rises above zero, so the condition stays false and the boxes never answer. The fix is to look at the horse in last place of the running order, gRacRunSortHor at index gNoofRacingHorse minus gRacNoofScratch. This assumes the sort puts scratched horses after the real runners, which I still need to check. The leader cut-off at gRacLastDistance[1] plus 5000 stays as it is.

The test should run race 1 with runner 12 scratched, use Racing Mode with the hints clicks, focus a horse, and check that exactly 11 of 12 horses finish with a result. StartRace needs a hook to change the meeting data before the race loads.